The data-recovery tests in StartTests damage the save file, the backup and the PlayerPrefs copy, and then relaunch the game. Closing the game pauses it first, and the pause makes the game save, so the damage is written over before the next start ever reads it. These tests therefore do not exercise recovery from a corrupted save. Tests need a reliable way to change files or settings after the game has closed and before it starts again.

Today `Relaunch` runs "quit", resets static state and boots again. The tests write "garbage" into SaveFile and BackupFile before they call it, but "quit" pauses the app, and a pause makes the game save. So the good data probably replaces the garbage before `Boot` runs, and the assertions about the "Oops" dialog and the restored coin can pass or fail for the wrong reason. The comment on `Relaunch` does not mention the pause-save.

I'll give `Relaunch` an overload that takes an Action and runs it after "quit" and before `StaticState.Reset()` and `Host.Commands.Boot()`. The plain params form forwards with null, so existing callers keep working. I prefer this to having each test call "quit" and boot on its own, because the close-then-start order then lives in one place. Each corruption step moves into the callback. In EveryCopyLostGivesTheCompensation the callback also sets "SecondBackup" in PlayerPrefs, and I add `PlayerPrefs.Save()` after it. I expect the boot to read the stored prefs rather than the in-memory ones, but I still need to confirm that.

SocialTests has the same pattern: it sets GAME_DATA_DIR and then calls `Restart()`. That env var should change while the game is closed, so it moves into the callback too, which explains why the comment mentions GAME_DATA_DIR. The tests should show that after corruption the revert and compensation dialogs appear, that coins and cats come back, and that SaveFile no longer holds "garbage" afterwards.